On a small bomb map, where no pot is at least 7 units from the bomb holder, the fleeing players break: the random pick from an empty candidate list throws. They should fall back to running to the farthest pot so the round keeps working.

FindMaxDisObj in BombPlayerAttribute collects the pots that are at least 7 units from the holder and indexes that list at random. With none that far, the list is empty and the indexing throws, so fleeing players get no destination. I'll track the farthest pot while looping and use it only when the list is empty. Picking randomly among all pots instead would break the idea of fleeing, and picking the nearest of the far pots has no reason behind it. FindDestination also needs a fix. It adds Time.deltaTime to tt, but it only runs about ten times a second, so the 2-second repick takes far longer than 2 seconds. Storing Time.time and comparing against it gives a real 2 seconds.

The test should place every pot within 7 units of the holder, with the pots spread along one axis so the last one is clearly the farthest. It then holds the holder in place for 2.5 seconds. That is long enough for at least one repick under the fixed timing. The checks are that the holder hasn't changed, that some fleeing agent's destination is the last pot's position, and that no errors were logged.